The check-line settings panel insists on a user-entered line elevation even when the elevation method doesn't use it, such as None. Leaving the box empty then blocks saving. The entered elevation should only be read and validated when the method is User.

Today, when the check line settings are saved, the chosen elevation method goes into CheckLineElevation. The code then reads lineElevationText whenever that control is not null. The control always exists, so that test is effectively always true. The text is stored in UserEnteredLineElev and run through the vertical-distance formatter regardless of which method was picked. An empty box under the None method can therefore be refused as invalid, even though that value is never used. The stakeout line panel has the same fault with its UserEntered method.

I'll gate that block on the method that was just stored: CheckLineElevation.IntValue equal to CheckLineElevations.User. I won't try to make the control null or hidden, because what actually decides whether the elevation matters is the selected method. I'll make the matching change in the stakeout panel against StakeLineElevations.UserEntered. A test should choose the user method, then switch to another method with an empty elevation. It should assert that no EnterLineElevation prompt appears and that the non-user method is the one stored.